The start-up tests launch Sudoku.exe under Mono as a separate process and poll xdotool until a window titled "SudoCue" appears. Each run can wait up to 30 seconds, needs xdotool, and proves only that a window opened. Nothing checks what that window holds or how it reacts to keys and menus. Tests should instead build the real Game window in the test process, with a chosen command line, so they can inspect its grid and drive its private handlers. Tests also need a short way to load a puzzle straight into play mode, optionally with every solving trick enabled.

Today the helpers module has two ways in. One builds the model the way Game does, without a window. The other is StartProgram, which runs mono on the assembly's own path with the arguments appended. WaitForWindow then shells out to xdotool up to 60 times, 500 ms apart, looking for a matching window name, and kills the process in a Finally. That is a black-box check. It cannot read the grid, cannot press a key, and ties the tests to an X tool and a timing loop. Tests like GridIsSetUpAsGameBuildsIt copy the construction by hand with a Bitmap-backed Graphics, so they can drift from what Game really does.

I want to construct Game directly. The catch is the command line: Game probably reads its arguments from the process (something like Environment.GetCommandLineArgs) rather than taking them as a parameter. Under xunit those are the test runner's. I could add a constructor overload to Game, but that changes production code just for tests. Mono exposes mono_runtime_set_main_args, which I can reach with a DllImport on "__Internal". NewGame will build an argv whose first entry is "Sudoku.exe", followed by the test's arguments, set it, then call New Game(). This only works under Mono, which is the runtime these tests already use. Whether Game really reads its arguments in the constructor still needs a look.

Once a Game exists, tests need its internals. Field(Of T) reads a non-public instance field by name. VB turns WithEvents fields into properties, so when GetField finds nothing it falls back to GetProperty. A test can ask for "Grid" without caring how it is declared. Invoke calls a non-public method by name with a ParamArray of objects. That covers NumberKeyPressed with a Number, ToPlayMode with nothing, and handlers like MenuStep_Click with the form and EventArgs.Empty, which is how the menus and keys would call them. GetMethod by name would be ambiguous for overloaded methods; the ones I need are probably unique.

For solver tests, PlayGrid wraps SetupGrid. When asked, it sets Enabled on every trick in gd.Tricks.Items and calls Tricks.Initialized so the change takes effect. It asserts that StartPlayMode(LoadType.PlaySetup) succeeds, so a bad puzzle fails at the helper, not later in the test.

Windows Forms under Mono does not tolerate several threads creating forms at once, and xunit runs test classes in parallel. So I'll disable test parallelization for the whole assembly with CollectionBehavior, which also keeps the global main args from being overwritten by another test mid-run. Tests should use Using so each form is disposed. The setup tests then pin down that a fresh Game starts in Setup mode with an empty grid, that the window's client height matches the Sizer, and that entering and clearing a given through NumberKeyPressed updates the status, the counts and the peer candidates. A step through the menu handler should place the hinted digit.